In the 3D configuration loader, the lines read from the settings file are held in a local named `array`. That name says nothing about what the values mean. The local should have a descriptive name so readers can follow the parsing. Loading behaviour must stay exactly the same.

The method checks whether the config file exists at the path built from `url.Substring(0, End)` plus `Str.t32854`. If it does, the method reads every line into a local called `array`. The first line goes to `Lab3D.typeOf3D`. The second is parsed with `float.Parse` into `Lab3D.EyeDis`. The third is compared against `Str.t32884` and `Str.t32894`, which set `ChangeLR` to 1 or -1. The name `array` only describes the container and not what it holds. Renaming it to `lines` makes the indexed reads self-explanatory. The same kind of cleanup is probably wanted for other generic locals such as `vector3` and `obj1`.

This is purely a rename, so I am deliberately keeping the existing behaviour. A file shorter than three lines still throws, and a non-numeric second line still makes `float.Parse` throw. Any other third value still leaves `ChangeLR` untouched. The local's scope is limited to this block, so nothing outside it has to change. The only test needed confirms that the three fields load exactly as they did before the rename.